Two tests in JobTests, the Refresh_AD_Readings test and the GetJpegImage read-error test, open a socket connection to a fake robot on 127.0.0.1 and never close it. The connection should be released when each test finishes, so leftover sockets don't interfere with later tests or the fake robot.

In the first test, OpenSocketConnection points an OPEN_ROBOT_TCP_Functions instance at OtherRobot("a180,20,35"). The test then asserts that Refresh_AD_Readings(1000, 2) finishes within 5000 ms and returns without tearing anything down. The GetJpegImage test does the same against OtherRobot(null). It asserts that the read fails with an AggregateException whose inner message is "Error reading data!" and also leaves the socket open. Other tests in this class probably close their connections, so these two stand out. A dangling client socket can keep the fake server's accept or read loop busy, and it can hold resources until finalization, which makes the suite flaky.

I'll call CloseSocketConnection at the end of each test, after the assertions. For the error case, I should check that closing after a failed read doesn't throw. If an assertion fails, the close is skipped. A try/finally or IDisposable would be more robust, but a plain call keeps these tests consistent with the rest of the class. No production code changes.